The code that saves, loads and deletes the stored user parameters (UserParameters.xml) locates the file through an application-paths helper. It also pulls in several namespaces it no longer needs. This file should find the application data file through the Avalanche application itself and drop the unneeded imports. Other files are getting the same import cleanup, which keeps the dependencies between modules smaller and easier to follow.

Today this class builds the path to UserParameters.xml in three places: the save path, DeleteUserParametersFile and LoadUserParameters. Each one calls ApplicationPaths.GetApplicationDataFile, and that is probably why DalleZo.Framework is imported. DalleZo.Utility.CleanXml and DalleZo.Avalanche.Startup.ProxyOptions are imported too, and probably nothing here uses them. I want all three lookups to go through AvalancheUI.AvalancheApp.GetApplicationDataFile with the same file name. Then the file stays in the same place and existing saved parameters still load. Once the Framework call is gone, the three usings can go with it.

I keep the file name identical in all three spots so that save, delete and load can't drift apart. I still need to confirm that AvalancheUI.AvalancheApp exposes GetApplicationDataFile returning a FileInfo, and that it resolves to the same directory as before. If it doesn't, users would silently lose their stored credentials, or a stale file would never be deleted. The build has to confirm that nothing else in this file relies on the removed namespaces. A test should save parameters, check that the file appears where load looks for it, reload them, and then check that switching saving off deletes that same file.